When a footstep falls back to the default sounds, jumps and landings currently play an ordinary default move clip. That happens with no stride band, no matching texture group, or a group without move clips. Jumps and landings should play a default jump or landing sound instead, so they stay audibly distinct on unconfigured surfaces.

In this fallback branch, the method calls PickAndPlay with defaultMoveClips when strideIndex is negative, when i equals the number of texture groups for that stride band, or when the matched group's moveClips array is empty. It does this whatever zDir is, and the comment says so openly. Only the later branches look at zDir. So a jump (zDir > 0) or a landing (zDir < 0) sounds like a normal step whenever no group applies. The fix is to choose by zDir inside this branch. For zDir == 0 it keeps defaultMoveClips. Otherwise it wraps a single default jump or landing clip in an array, so PickAndPlay and its footSoundController handling stay the same.

This needs defaultJumpClip and defaultLandClip fields, probably serialized, that designers assign. I still need to check how PickAndPlay treats a null clip when those are left empty. A test should cover all three zDir values on an unmatched surface and confirm the comment matches the new behaviour.